Filtering events by a snapshot's date range uses the wrong day boundaries for anyone not on UTC. Date-only bounds and timestamps without an offset are read as UTC midnight, so events near local midnight fall on the wrong side of the range. Day boundaries should follow the user's local day, while timestamps with an explicit offset still compare as instants.

The range check reads the event date and both snapshot bounds through TryDate. TryDate calls DateTime.TryParse with AssumeUniversal and AdjustToUniversal, so any value without an offset is treated as UTC. A 10-character date-only start therefore means UTC midnight, and the end is stretched to the last tick of the UTC day. For a user east or west of UTC, an event logged late on the end date in local time can be excluded, and an early one can slip in. I want values without an offset read as local time, and explicit offsets kept, so I will switch all three parses to a helper that probably returns an offset-aware value. That is better than converting each value to UTC in the filter itself, because one parsing rule keeps the event and its bounds consistent. The rules stay the same: an unparseable bound still does not restrict, a date-only start is inclusive, a timestamp start is strict, and a date-only end still runs through AddDays(1).AddTicks(-1).

TryDate then has no callers, so I can delete it. I can also drop FormatOrganisationValue, which only forwards to FormatCell, once its callers use FormatCell directly. I still need to check whether adding a day keeps the original offset across a daylight-saving change, which could move the end of day by an hour. Tests should cover an event at 23:30 local time on the end date, which must be included. They should also cover an event with an explicit offset that compares as an instant, and a timestamp start equal to the event time, which must be excluded.